When auto play reaches a bet that is locked behind VIP, or behind VIP plus account binding, the popups appear but the machine stays stuck in the auto-start state with auto play still running. Auto play should end cleanly and the machine should return to idle, so the player can act again.

Right now the switch on the bet state in the auto-start flow calls Run() for Normal. For LockWithVip it only fires the AutoPopupBrokeGiftBag event. For LockWithVipAndBind it also fires ShowView_BindAward. Neither locked branch starts a spin or changes state, and the comment says outright that the state stays AutoStart. Since no spin starts and nothing moves the state on, the machine sits in AutoStart with the AI still marked as active. The low-gold branch next to it already treats its case as a stop condition, and its comment says auto play stops.

For both locked cases I'll call param.Main.Ai_Component.StopAi() and then param.SetState(param.Idle_State), keeping the existing popups in between. I stop the AI before the state change so idle entry never sees a still-running AI. The comment needs updating to match. A test should drive each locked bet state through auto start and assert three things: the expected popups fire, the AI is stopped, and the state ends at Idle.